The Options settings pane doesn't behave like the rest of the app's settings. It should be tied to the app's one shared page model. Then its switches and region list show the current preferences, and any change is saved.

The temperature (Celsius/Fahrenheit) and distance (km/miles) choices need the same treatment. When the pane opens, the button for the user's current unit should already be selected. Picking the other unit should take effect in the app right away.

Without this, the pane can show stale choices, and changing a unit may not reach the rest of the app.

This pane has two jobs. The routine that runs when it is shown resets ShowClearHistoryConfirmation and ShowClearLocationHistoryConfirmation, so a confirmation left open from an earlier visit does not come back. A second handler switches HeaderViewbox.Stretch. Other pages, such as FavoritesPage, take App.Current.Model in their constructor, use it as the DataContext and subscribe to its PropertyChanged. I want this pane to follow that pattern. The constructor calls InitializeComponent, stores App.Current.Model in Model, sets it as the DataContext, and hooks Model_PropertyChanged so each change the model raises is saved. I still need to confirm that Model_PropertyChanged exists with a matching signature and persists what I expect.

The toggles can bind directly, but the unit choices are two RadioButtons per enum. Binding them would need an enum-to-bool converter and a parameter for each button. Setting them in code is simpler. When the pane is shown, I set CelsiusButton, FahrenheitButton, KmButton and MilesButton from TemperatureUnitType and DistanceUnitType. Two Checked handlers, TemperatureUnit_Checked and DistanceUnit_Checked, compare the sender to the Celsius or Km button and write the matching unit back; any other sender maps to Fahrenheit or Mi.

One edge case: setting IsChecked to true while the pane is shown fires Checked, so the model gets back the value it already has. That should be harmless, but I should check whether the model raises PropertyChanged, and therefore saves again, when the value is unchanged. The XAML must wire Checked on all four buttons and keep each pair in its own group. The Map.DataContainers and Resources usings are no longer needed here, so they go.

Tests should pin down three things. Opening the pane with Fahrenheit and miles stored checks exactly those buttons. Checking KmButton sets DistanceUnitType to Km. Checking CelsiusButton sets TemperatureUnitType to Celsius.